When the attackable area is cleared, the unusable (None-type) hex chips reached during the range search are not reset. They keep their attackable state, which can leave stale marks that affect later range searches. Clearing should restore every chip the search visited.

The search walks outward from the unit and handles each target chip. If the chip's Type is not HexChipObject.ChipType.None, it goes into attackableChipList. Otherwise it is only passed through, and if range remains it still becomes a node chip. The clear routine calls ClearAttackableFlag only on attackableChipList and then empties that list. The search probably sets a flag on every chip it reaches, including None chips. Nothing holds the None chips, so their flag is never reset. A stale flag can then change how the next search treats those chips.

I do not want None chips in attackableChipList, because other code uses that list to mean valid targets. So I will keep a separate searchedNoneChipList. The search will add None chips to it with AddWithoutOverlap, so a chip reached from several neighbours is stored once. Clearing will then reset and empty both lists. A test should run a search that passes over a None chip, clear the area, and check that the None chip's flag is reset. A second search should then behave the same as the first.